Each form's test class repeats the same setup: it makes a fresh copy of the database, shows the form, and disposes the form when the test ends. In the step 3 tests, several tests also repeat the same four steps to start a new customer and fill in ID, last name and first name. I want this duplication gone so a new form test needs less boilerplate and stays consistent with the others. Test behaviour must stay the same.

Right now FrmStep3Tests, FrmStep4Tests and FrmStep5Tests each implement IDisposable on their own. Each one holds a private `file` from FreshCopy() and a private `form` from Shown(Of T)(), and disposes the form in Dispose. xUnit builds a new instance for every test, so every test gets its own database copy and its own shown form. The cleanup exists only to dispose the form. The three classes differ in nothing except the form type.

I'll put this into a generic abstract base class next to FormDriver, FormTests(Of T As {Form, New}), that owns `file`, `form` and Dispose. Each test class then just inherits it with its own form type. The fields have to become Protected so the subclasses still reach them under the same names, `form` and `file`, and the test bodies keep working unchanged. The base class keeps the same field initializers, so each test instance still gets its own database copy and its own shown form, as before. The constraint has to allow whatever Shown(Of T) requires. I'll check that its signature accepts a Form with New before relying on it.

In the step 3 tests, AddsANewRecord and ReportsACustomerNumberAlreadyTakenAndReloads both click BindingNavigatorAddNewItem and then set CustIDTextBox, LastNameTextBox and FirstNameTextBox. I'll move that into a private AddCustomer(id, lastName, firstName) helper. In AddsANewRecord the position assertion for "6" now runs after the text boxes are filled instead of before. Typing into the fields shouldn't move the position, but I'll confirm that assertion still passes. Apart from that, the existing tests are the check: they should all pass unchanged.